Several UI test classes each keep their own copies of the same helpers: one that registers a fresh member, one that reads a TextView's text, and one that runs phone commands and waits. These copies have drifted apart. Each test class uses a different password. One "run" helper checks for errors and crashes and another does not. One returns the screen and another does not.

I want a single shared way, reachable from any test class, to get a new member with no purchases at Garrino Centro, to read a view's text, and to run a sequence of commands. Each command should be checked for errors and crashes. The caller should get back what the device reported and what the screen shows. This keeps the tests consistent and easier to write.

The fixture already owns the server and a static `Entrar` that signs in and opens a tab. Each test class has its own `Socio` that calls `Datos.Registrar` with its own email prefix and password ("Carrito#1", "Productos#1", "Perfil#1"). The profile version sets no `DefaultStoreId`. Each class also has its own `Texto`, and the cart and products classes each have their own `Hacer`.

The two `Hacer` versions differ. The cart one takes a single line and returns the run output plus `Events()` and `Screen()`, without checking for errors. The products one takes several lines and asserts there is no "error:" or "crash:", but returns only the raw run output. I'll move them into the fixture as one helper with the union of both behaviours: several lines, both asserts after each wait, and events plus screen appended.

`Texto` becomes a public static method with an optional `item` index, so the profile call without an index still works. Those two are static so classes can reach them through `using static`.

`Socio` is an instance method because it needs `Servidor`. It registers a new member with a GUID email, a single password "Socio#1", store 1, and a name. Callers now pass `socio.Password` instead of a hard-coded string, and the profile's default password becomes "Socio#1".

The cart coupon test relies on the lenient `Hacer`. It clicks checkout expecting a dialog, and its assertions need a careful check against the new error asserts. That test probably moves to another class.

`Texto` casts to `TextView`, so the fixture needs `using Android.Widget`.